The enemy placement in BattleTest compares fighters' main types against names (BackRow, MiddleRow, ForeRow) that do not match the main-type names used elsewhere. Test enemies should land in the same rows as real battles, so the test keeps building and stays meaningful.

Right now BattleTest picks an enemy slot from FightSceneManager.m_enemyFrom by main type. BackRow goes to row 0, MiddleRow to row 1 and ForeRow to row 2. Each row fills its columns in arrival order, and any other main type keeps a null slot. The rest of the code base is settling on PMT_Str, PMT_Int and PMT_Dex, so these row-named values probably no longer match the enum. BattleManager's monster setup puts PMT_Str in row 0, PMT_Int in row 1 and PMT_Dex in row 2. I will use that same mapping here, so the test places enemies exactly as a real battle does.

I could add row-named aliases to the enum instead. That would leave two vocabularies for one concept, while every other caller is moving to the PMT_ names. The null slot for unmatched types and the per-row counters stay as they are. A test should check three things: one fighter of each main type ends up in the expected row, a second fighter of the same type moves to the next column, and an unrecognised type leaves Slot null.